Two project-explorer reload tests check the wrong thing or depend on unrelated state. The virtual-folder round-trip test deletes "Design/RTL", a folder that holds a real source file, so it mixes removing real content into what should be a check that virtual-folder edits survive save and reload. The imported linked-folder test declares entities named alu, regs and gpio, which may collide with other declarations in the scope tree. Both tests should pin down only their own behaviour, and the real source file should still be present after reload.

The round-trip test creates a virtual folder, renames it to "Sim", adds a child, renames that to "Waves", then deletes "Design/RTL". After saving and closing the solution, it checks that "Sim/Waves/" is written as a VirtualFolder item and that "RTL" is gone from the file. After reopening, it checks that "Design" is still there and "Design/RTL" is not. The trouble is that "Design/RTL" is not an empty virtual folder. It seems to hold counter.vhd, so deleting it also removes a real item from the project. That makes the test about removing source files and folders, not about virtual-folder persistence.

I want the deletion step to work on something this test owns outright. So I run the AddVirtualFolder command again on VSITEMID_ROOT, which creates a fresh root-level "VirtualFolder1" (the first one was already renamed to "Sim"), and I delete that one. The file checks then become that "VirtualFolder1" does not appear in the saved text. After reload, "Sim/Waves" must resolve, "VirtualFolder1" must not, and "Design/RTL/counter.vhd" must still resolve. That last check matters because it shows the real file survives untouched alongside the virtual-folder edits. It is stronger than the old check that "Design" merely exists. I should confirm the new folder really gets the default name "VirtualFolder1" when no sibling holds it.

The linked-folder test imports a library folder, renames it, adds a new folder inside it and reloads. As I understand it, the scope tree keeps files indexed at their old location after the rename. So the plain entity names alu and regs and the module gpio could end up looking like duplicates, or could clash with names that other fixtures or tests declare. I rename them to imported_alu, imported_regs and imported_gpio so they belong to this test only. I add a short comment saying why, so nobody shortens them back later. The file paths stay the same, so the rename and new-folder assertions are unaffected.

Nothing outside these two tests needs to change. The tests should pin down three things: a deleted empty virtual folder leaves no trace in the saved project, sibling virtual folders and real files persist across reload, and the linked-folder behaviour holds no matter which design-unit names other tests use.